When the teacher detail loads and the teacher's main location has coordinates, the map camera is moved from whatever thread the loading code runs on. Moving the map off the UI thread can crash or do nothing. The teacher map should recenter reliably on the main thread.

In the teacher detail view model, once TeacherDetail arrives, LocalizationEnabled is set from whether MainLocation has both Latitude and Longitude. If it does, Map.MoveToRegion is called directly with a span centred on that position. The radius is the current VisibleRegion radius, or 100000 meters when there is none. This load probably runs on a background continuation. A Xamarin.Forms.GoogleMaps control should only be touched on the UI thread, so the call may throw or be ignored. The surrounding catch would then swallow and report it instead of moving the map.

The fix is to wrap the same MoveToRegion call, with animation still on, in Device.BeginInvokeOnMainThread. That needs a using for Xamarin.Forms. The event detail, teacher list and current-location code get the same treatment, so the pattern stays consistent. I'm not marshalling the whole load, because only the map call needs the UI thread. Because the call is queued, VisibleRegion is read when it runs, not at load time. A test should check that the teacher map ends up centred on the teacher's position after the detail loads in the background.